Pinging a device address that can't be resolved, or whose send fails, throws instead of just reporting the device as offline. On that failure path the tracked Online status is also left at its old value. Both should report offline, so status checks stay reliable.

Right now `Ping` creates a `Ping` sender and never disposes it. It calls `Send(host, 60)` with nothing around it, so when name resolution or the send fails, a `PingException` escapes to the caller. When no usable reply comes back, the method falls through to the final `return false` without touching `Online`. A device that was online earlier therefore still looks online. I'll put the sender in a `using` declaration and wrap the send in a try that catches only `PingException`, leaving `reply` null so the existing null check drives the offline outcome. I also set `Online = false` before that last return.

I'm not catching every exception. The comment notes that a null host throws, and that is an argument error that should still surface. The web handler probably already rejects empty addresses before pinging, but that needs a look. Tests should cover four cases: an unresolvable host returns false, `Online` flips from true to false on that path, a null host still throws, and a reachable host behaves as before.